The method that reads the href out of an HTML base tag keeps the position of the tag's closing '>' in a variable called bodyIndex. That name suggests a body element and misleads readers. The variable should be named for what it holds, and behavior must stay exactly as it is.

Once "<base" is found, the code looks for the first '>' after it and stores that position in bodyIndex. It then finds "href=" from the same start and accepts it only if it lies before that '>', so the href is inside the base tag. After that it trims the text between the two positions. The code has nothing to do with a body element, so the name describes the wrong thing. The comment just above even has to explain that the index marks the closing '>'. I am renaming it to tagEndIndex and updating that comment, the comparison and the Substring length to match.

This is only a rename. The edge cases keep their current handling. If there is no '>', tagEndIndex is -1, so headerIndex < tagEndIndex is false and the block is skipped. If href= appears only after the tag closes, it is also skipped. The variable is local, so nothing outside this method needs to change. A test should still confirm that an href inside the base tag is extracted and trimmed, that a later href is ignored, and that an unclosed base tag yields no result.